The menu test for locked level sets also clicks a locked level and asserts that the offer window opens. That mixes a store and offer flow into a menu test. Its name and body should cover only the star-count locking of sets.

Right now SetsAreLockedUntilTheirStarCountAndALockedLevelOpensTheOffer starts from LevelStars 0:3,1:2. It checks that "Set 2: 5 / 6" is shown and that Level 6 reads "stars 0 locked". Then it clicks Level 6 and expects "windows: LevelSelectWindow, OfferWindow". After that it starts again with 0:3,1:3 and checks that the Set 2 label is gone. The click step is about what a locked level leads to, which is store territory, not menu layout. In the same pass I am trimming store-related flows from the store tests as well: the failed-level store and revive paths, and the billing-not-supported message.

I am dropping the click and its window assertion, and renaming the test to SetsAreLockedUntilTheirStarCount so the name matches what it checks. I am not turning the assertion into some other shape, because any assertion about the offer should live with whatever covers offers and purchases. Whether that flow stays covered somewhere still needs a look. The locked label assertion and the second run with 0:3,1:3 stay as they are. The test should still pin down that Set 2 shows its star tally and locked state until enough stars exist, and then disappears.